The updater downloads two packages, GamerGift and the game engine, and shows one combined progress percentage and message for both. The logic that works out that combined figure is copied into both progress handlers, so any fix to one can easily miss the other. I want it to live in one place, with progress reporting behaving exactly as it does now.

Today GameEngineDownloadProgressChanged and GamerGiftDownloadProgressChanged each store their own BytesReceived and TotalBytesToReceive in fields. Each then repeats the same check: only when both totals are at least zero and their sum is above zero does it set DownloadProgressPercentage to the combined received bytes times 100 over the combined totals, cast to int. A total of -1 means the server sent no length, and in that case the old percentage is kept. The game engine handler then sets ProgressMessage to "下载更新中... {DownloadProgressPercentage}%", and the GamerGift handler probably ends the same way. The two copies are identical, which is the whole problem.

I'll keep each handler down to storing its two fields, then have both call one private parameterless method that reads all four fields and updates the percentage and the message. Having one handler call the other would not work, because each needs its own event args, so a shared method that only reads fields is cleaner. The -1 guard, the zero-sum guard and the int truncation move over unchanged. A test should fire each handler on its own and check that both give the same combined percentage. It should also check that a -1 total leaves the previous percentage in place, and that the message text still matches.